The five-day ZM attendance view for NSM users is broken. It calls a stored procedure name that no longer matches the one in the database. On holiday rows it also builds the date with day, month and year in the wrong order, so it fails or shows the wrong weekly-off status.

Right now the per-day loop takes i, j and k from DTs as day, month and year. It calls "TourVisitEmployeeBusinessPartnerCount_5Days_By_NSM_4_ZM_By_ZMEmployeeId" with ZMEmployeeId and those three values. The procedure has probably been renamed to "TourVisitEmployeeBusinessPartnerCount_5Days_By_NSM_4_ZM_By_ZMId". The call in this file should use that name and keep the same four arguments. A related call elsewhere is being renamed the same way, dropping "By_EmployeeId". I still need to confirm that the parameter order of the renamed procedure is unchanged.

The holiday branch calls new DateTime(i, j, k), which treats the day as the year and the year as the day. That throws for almost any real year, and even when it doesn't, the Sunday check looks at the wrong date. I'll pass (k, j, i) to match the DateTime constructor. A test should cover a holiday that falls on a Sunday, which should come out as "WO", and a holiday on a weekday. Both should run without the constructor throwing.